The advanced-search comparison controls can pick an operator and a value, but they do not yet turn that choice into a test against scene nodes. The "object type is not" condition in particular needs to filter nodes as the exact negation of "object type is", so searches return the right results.

Right now ComparisonObjectTypeIsNot only supplies its Clone, which copies CurrentValue into a new instance. Every comparison control is getting a CreatePredicate(PropertyDescriptor) that yields a Predicate<TraversalNode>. The base class seems to offer CreateIsPredicate, and the companion ComparisonObjectTypeIs simply returns it. For "is not" I can reuse that predicate and negate its result rather than write separate type-matching logic. This keeps the two operators exact complements, the same way the bool "is not" panel negates its "is" predicate.

The edge case is a null result from CreateIsPredicate, which probably means the condition cannot be built. I pass the null through unchanged instead of wrapping it, because wrapping would throw when called. The file needs using directives for System, System.ComponentModel and ExplorerFramework. A test should check that for any node, "is not" returns the opposite of "is" under the same CurrentValue, and that a null "is" predicate gives null.